On the "my referral earnings" page, the pager's "上一页" (previous page) link is written into the wrong pager control. Users therefore never see a working previous-page link where the layout expects it. The previous-page slot should show a clickable link to page − 1 whenever there is an earlier page, and plain "上一页" text on the first page. While touching this code, I also want the paging and transfer logic tidied: drop redundant assignments and unused locals, and reuse the page's existing business objects instead of creating throwaway ones.

The paging block works out `prev`, `next` and `end` from `page` and `pds.PageCount`. It handles the "next" side through `Downpage`. The "previous" side, though, is routed entirely through `Nextpage`: its `Enabled` flag comes from whether `prev <= 0`, and its `Text` becomes either the `?Currentpage=prev` anchor labelled 上一页 or the bare 上一页 text. So the control meant to hold the previous link, `Prevpage`, never gets set, and the previous link appears under the "next" control's name. The fix is to direct all four of those assignments, plus the `Enabled` check that picks between link and text, to `Prevpage`. Since no other file is involved, `Prevpage` is probably already declared in the page markup and has just been left empty. I still need to confirm that, and to see whether `Nextpage` is referenced anywhere else, because nothing in this method will write to it afterwards.

The fix is a rename of the target, not a rewrite of the pager. The enable/disable and link-versus-text pattern already matches how `Downpage` is handled, so keeping that shape stays consistent. I'm leaving the bounds logic alone. When `prev <= 0`, `prev` is clamped to 0 and the control is disabled. `page` is forced to 1 whenever it is `<= 0`, which is why the 首页 link using `Currentpage=0` still lands on page 1.

A few cleanups go in alongside. The `if (currentPage == 0) page = 0; else page = currentPage;` block always just yields `currentPage`, so `int page = currentPage;` says the same thing, and the later `page <= 0` guard is unchanged. `currentPageIndex` is read from `pds.CurrentPageIndex` and never used, so it can go, leaving only `pageCount`. `page+""` becomes `page.ToString()`, which produces the same text for an int. `RecommUserId` can be declared and assigned in one statement.

In the transfer handler, `new B_User().AddPurse(...)` and `new B_InviteRecord().GetUpdateSet(...)` create fresh instances even though the page already holds `buser` and `binv`, and it uses them a few lines earlier (`buser.GetLogin()`, `binv.GetSelecByResetAndUser`). Calling through the existing fields is more consistent. It should behave the same provided these business classes carry no per-instance state that matters for these calls, which seems probable but is worth a glance. The history insert and the success/failure alerts remain as they are.

For verification, the things to check are these. On page 1, the previous-page control shows plain 上一页 and is disabled. On page 2, it shows an anchor with `Currentpage=1` and the current `txtPage` size. On any page, the next-page and end links are unaffected. `Nowpage` still displays the current page number. I should also check that an empty or missing `CurrentPage` query value still renders page 1. Finally, the transfer button should still credit the purse and mark the records updated.